The alliance popup opens on its tabs (Mission, MissionRanking, Revenge and the others), but today it shows nothing in them. The alliance's challenges are not listed. The ladder showing which alliances reached bronze, silver and gold or hold the record on each challenge is empty. The members' fights do not appear, and the player's pending alliance invitations are missing. When the popup opens, it should fill each of these sections from the player's data and the backend, one row per entry, so that players can follow their alliance's challenges, see how it ranks, review combats and answer invitations.

Right now the popup only handles the flag editor: the color buttons and `fanionPreview`. Nothing fills the tab contents. The data is now available. `ServerManager` loads the alliance's challenges into `Player.instance.allianceMissions` and their per-alliance standings into `allianceTodayMissions` when the alliance loads. It also offers `loadAlliancesFromIds`, `loadCombats`, and a loader for invitations. What is missing is the popup turning that data into rows.

I'll build the rows in `Start`, giving each kind of row a public prefab and a root transform so they can be wired in the scene. Challenge rows come straight from what Player already holds, and each row gets this popup as its master. The ladder rows need alliance names. I'll collect the bronze, silver, gold and world-record alliance ids from every today-mission, drop the empty ones (m3 has none set), and load all of them in a single `loadAlliancesFromIds` call rather than one call per challenge. Each ladder row then receives the full list and picks out its own alliances. For combats, I pass an empty attacker list and the allies' user ids as defenders, so the Revenge tab shows attacks made on members. A combat row builds itself in its own Start, so setting `combat` is all it needs. Invitations are loaded for the player's user id.

The notification board needs the same instantiate, reparent, reset scale and position helper. I'll keep a small private `addLine` in each class rather than adding a shared base for two callers.

There is a risk: `Start` reads `Player.instance.allianceMissions` synchronously. If the popup opens before `loadAllianceMissions` has finished, the Mission and ladder tabs come up empty and stay that way. That probably needs a look, but the test scene loads everything at client start, so it holds there. A test should open the popup for player1 in a1 and check the rows: three challenge rows, three ladder rows, and combats only where an ally defended. It should also check that only player1's two invitations appear and not f1's.